The static constructor of DelegateTemplateSelector registers the XPS template through a one-off local variable whose name `p` says nothing. The registration should read as one plain statement so the setup is easier to scan. Which template each URI gets must not change.

Right now the static constructor builds the XPS template with UI.WPF.Helper.CreateTemplate and calls CreateUriPredicate("*.xps"). It stores the result in a local `p` and then uses `p` only as the key in Instance.DelegateToTemplate. Nothing else reads `p`, so the variable adds a line and a meaningless name without adding meaning. I will inline the CreateUriPredicate call straight into the dictionary indexer. It is still evaluated exactly once, and the same predicate object becomes the key, so lookups behave as before. I am not extracting a named helper or constant, since a single use doesn't justify one. The image template setup that follows stays as it is, including its FallbackValue binding. Other registrations in this constructor may build their keys the same way and could be worth a look, but I am leaving them alone here.

This is a pure tidy-up with no behavioural change. Any existing test should keep passing. If one exists, it should show that a URI ending in .xps still resolves to XpsTemplate, and that a non-XPS URI does not.